The red hurt flash and the scene-start fade overlays fade out much faster than intended. They are meant to take about three seconds from 0.75 alpha. The fade timing needs to be correct and consistent across all camera and player scripts, whatever GUI events occur.

Right now OnGUI subtracts 0.25 × Time.deltaTime from opacity inside the transit and playerhurt blocks. OnGUI runs several times per frame, at least Layout and Repaint plus any input events. Each call sees the same Time.deltaTime, so the decrement is applied more than once per frame. The fade then finishes in a fraction of the three seconds the comments promise, and how much faster depends on how many events arrive. I'll guard only the decrement with Event.current.type == EventType.Repaint, so opacity changes once per rendered frame. The colour setup and drawing still run on every event, as before. Moving the fade into Update is another option, but these scripts keep their fade state inside OnGUI. A one-line guard keeps the edit small and the same everywhere.

The same pattern appears in the trolley, arcadia, block, lava, AD1099, HurtRedDecal, ship, exterior and another first-person-style script, so they all get the same guard. FallScript also gets it on its fade-in increment. In this file transit and playerhurt share one opacity. That sharing stays, but now each block ticks it at most once per Repaint. If both flags are set, it still drops twice per frame, which is a separate issue. A test should drive a full fade and check that it lasts close to three seconds of real time even while extra input events arrive.